Block star generation decides which block types roll stars randomly by comparing the type's integer value to a hard-coded 18. That number is opaque and fragile. If the block type enum is reordered or extended, the cutoff silently breaks. The cutoff should be expressed in terms of the enum's named types.

Block sets up each tile's star in two places. Both check BJConst.BLOCK_STAR for the cell and then test `(int)_type < 18`. Types below that roll a star with probability BlockStarGenRate percent, using BMTool.Rand(0, 100). Other types always show their stars. The bare 18 says nothing about which type begins the always-star group. It also stays correct only as long as the enum ordering does. I'm assuming R1_1 sits at value 18 in BJConst.BLOCK_TYPE, which I still need to confirm. If it does, comparing `_type < BJConst.BLOCK_TYPE.R1_1` keeps the same behaviour and names the boundary.

I'd rather compare enum values directly than add a separate constant, because the enum already carries the meaning. Both call sites have to change together so they can't drift apart. The comment above the first site should also refer to R1_1. A check worth pinning down is that the type just below R1_1 still rolls randomly and that R1_1 itself always gets its stars.